The jump behaviour fails to start or to tear down cleanly when its actor has no passive system, or when the behaviour is destroyed before it was set up. This breaks test setups and other lightweight uses of the player. Jumping should keep working without passives, and destruction should never throw.

Today the setup method reaches the passive system through actorManager.GetActor().GetManager<PassiveSystem>(), then subscribes PassiveOnPostUpdate to onPostUpdate. OnDestroy repeats the same chain to unsubscribe. Both assume there is always an actor and always a PassiveSystem. If GetManager returns null, the subscription throws a null reference and setup stops partway. OnDestroy can also run on a behaviour whose setup never ran. In that case the chain can fail and teardown throws as well.

I will resolve the passive system through _player.manager instead, since _player is already set earlier in setup and is used there for the slope limit. I will subscribe only when that system exists. In OnDestroy I will guard against a null _player and against a missing system before unsubscribing. A test should build a player with no PassiveSystem and check two things: setup completes, and destroying the behaviour, with or without prior setup, raises no exception.